Module1's startup and teardown code is hard to read because much of its state and many of its helpers have opaque two-letter names: the exit-list fields, the domain reference count, the startup flags, and the helpers that run the load stages, clean up the last domain and manage the lock object. Reading the load and unload paths means jumping to each definition to find out what gu, ge, gd or kr mean. I want every one of them renamed to say what it holds or does, with behaviour unchanged, so the code and its tests can be read and reviewed directly.

Today the load path, the unload paths and the lock helpers all work through fields and methods whose names carry no meaning. NeedsNativeInitialization tests jj() && !gd || jk() && !gk together with the startup state. DomainUnloadCleanup clears gd and gk. The two cleanup routines decrement ge with Interlocked and call ke() when the count reaches zero. The load routine increments ge and then calls kb. The lock code goes through kq, kr and ks, and the exit-list setup writes gu, gy and gv. The logic is sound, but only the doc comments on the declarations say what each name stands for, and those comments are far from the places that use the names.

The fix is to rename everything, not to add more comments at each use. Comments at call sites would repeat the same facts in many places and could drift out of date, while a name travels with every reference. So ge becomes appDomainRefCount, gb becomes defaultDomainEntered, gd becomes perProcessGlobalsInitialized and gk becomes nativeGlobalsInitialized. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size, because the neighbouring per-domain field is already __exit_list_size_app_domain and the new names should match that convention. On the method side, jj and jk become HasPerProcessGlobals and HasNativeGlobals, kb becomes RunLoadStages, ke becomes CleanupLastDomain, jn becomes CallDoNothingInDefaultDomain, and kq, kr and ks become AllocLockHandle, GetLockObject and FreeLockHandle. With the flag names this explicit, the separate doc comments on gb, gd and gk add nothing, so I drop them. The comment on the exit list loses its references to the old letters.

I also considered keeping the old names as thin aliases forwarding to the new ones. These members are internal, and the only outside callers are the tests, so aliases would just leave two names for each thing. A straight rename is cleaner.

Nothing about behaviour should move. The FixedAddressValueType attributes stay on every field. The Interlocked calls still take the field by ref. Decrementing before CallAppExitCallback, with the isLast or flag check gating the final teardown, stays as it is. The comment about && binding tighter than || stays next to the condition it explains, and the exit-list allocation still sizes the list for 32 entries and stores 32u as its size. The error message strings must not change, because the tests compare them exactly. The risk is a missed reference. The compiler catches any use of an old name that is left behind, but I still need to check the definitions of jn, ke, kq, ks and kr, since they sit in another part of the partial class.

The tests read several of these members directly: the exit-list size, the domain count and the lock object accessor. They have to be updated in the same step or they will not compile.

No new test is needed for a rename. The existing tests already pin down the behaviour that matters. After a load, the process exit-list size is 32, the same as the per-domain size. A load that fails while a DllMain call is in progress leaves appDomainRefCount unchanged. After DomainUnload the lock object is null. Two AddLockRef calls followed by two ReleaseLock calls keep the same lock object until the last release, and then clear both the lock object and lockHandle. If these tests pass under the new names, the rename has preserved behaviour.